The trace service file is noisy to read. Some spots spell out fully qualified names like System.IO.Path, System.IO.File and System.Threading.EventWaitHandle, even though other spots use short names, and one loop counter is declared far from the loop that uses it. I want this tidied so the code reads consistently, with no change in behaviour.

CopyTraceFile names System.IO.Path four times and System.IO.File once. SignalEvent takes a System.Threading.EventWaitHandle, but the file already imports System.Threading, so that prefix does nothing. I will import System.IO at the top and drop the prefixes so Path, File and EventWaitHandle read the same way as the rest of the file. Adding System.IO could clash with some other type called Path or File in this namespace or in another imported one. I need to check that the names still resolve to the System.IO types. If there is a clash I would alias the types instead of adding the import.

In WriteTraceEntries, the counter i is declared at the top of the method, outside the lock, but it is only used by the for loop. I will declare it inside the loop header to narrow its scope. I should first confirm that nothing after the loop reads i. Otherwise the change would not compile, or would change meaning.

None of this alters logic. The folder-prefix check with StringComparison.Ordinal, the UnauthorizedAccessException, the copy with overwrite under _traceFileLock, and the per-entry try inside the lock all stay exactly as they are. A test only needs to confirm that existing behaviour holds: copying inside the trace folder succeeds, and a path outside it throws UnauthorizedAccessException.